The LAN host lookups report every host as active, whatever the device says. The backend returns the Active field as "0" or "1", not "true" or "false". Both the specific and the generic host-entry responses should show the host's real active state.

Both the specific and the generic host-entry handlers set newActive to true when the Active field is not equal to "true". The field arrives as "0" or "1", so it never matches "true", and every host is reported active. The specific handler writes this through an odd `flag != ...` form and the generic one through a `1 != (... ? 1 : 0)` form. I keep both forms and change only the literal to "0". That way "0" leaves newActive at its earlier value, probably false, and any other value sets it to true. Tests should check the same mapping in both handlers: "0" gives inactive and "1" gives active.

Treating "0" as false, rather than testing for "1", follows the same convention as the UserInterface and Time services, which I am moving to "0" at the same time. The Time set path also needs to write "0" where it currently inserts "true". One edge case remains: an unexpected value such as "false" or an empty string will now read as active. The backend probably never sends those, but I still need to confirm it.